In the kiosk configuration dialog, the buttons that should open the border, image and text editors do not reliably get their command from KioskConfigDialogModel. The affected buttons are in the checkout up-sell, cart, order and general appearance tabs. Their command parameters already point at the right config objects, but the command itself is what fails. When it fails, tapping the button does nothing. Every such button should pick up OpenUIBorderConfigurationCommand, OpenUIImageConfigurationCommand or OpenUITextConfigurationCommand from the model. Renaming those commands should still be caught at compile time. Without this, appearance settings cannot be edited from these tabs.

Every tab builds its buttons in code and binds a command, a parameter or both on each one. Button.CommandProperty is bound with a static typed lambda such as vm => vm.OpenUIImageConfigurationCommand. Button.CommandParameterProperty is bound with a similar lambda that reaches into KioskAppearanceConfig, for example CheckoutUpSell.DeclineButton.Image. The parameter bindings are plain property chains through ordinary config objects. The command bindings are the ones that target the model's Open…Command members. Those are the members that do not resolve.

My guess at the cause is the way those command properties come into being. They are probably produced by a source generator, such as a relay-command attribute on a method, and are not hand-written. The lambda overload of SetBinding relies on compile-time processing of the lambda. That processing probably cannot see members that another generator creates, so the typed binding for the command cannot be set up properly, while the parameter lambdas, which only touch normal properties, are fine. This still needs a look against KioskConfigDialogModel to confirm. Either way, the fix is limited to the command property.

I will switch only the command bindings to the string-path overload and build the path with nameof(KioskConfigDialogModel.OpenUI…Command). A string binding is resolved at runtime against the BindingContext, so it does not depend on the member being visible when the lambda is processed. Using nameof instead of a literal keeps the compile-time check on renames, which was the main benefit of the lambdas. I am keeping the CommandParameter lambdas, and the other bindings on entries, pickers and previews, as they are. They do not have this problem, and turning them into string paths would lose type checking for nothing. Writing out command properties by hand just to avoid the generator would be a larger change than the problem calls for.

The change has to be made consistently everywhere. That covers CheckoutUpSellAppearanceTabContent, both parts of CartTabContent including the TapGestureRecognizer on the title entry, OrderTabContent, GeneralAppearanceTabContent, and probably further tabs that use the same pattern. Some behaviour stays the same. KioskCartBackButtonConfigButton still gets only a parameter and no command. The general image button still has no bound parameter, so its command runs with null. Where the parameter lambdas use null-conditional chains, a missing link still yields a null parameter. A string path also fails quietly if the BindingContext is not a KioskConfigDialogModel, but the typed lambdas behaved the same way in that case.

A test should create each tab, set its BindingContext to a KioskConfigDialogModel, and check that each button's Command is the same instance as the matching model command. Executing the command should then deliver the expected config object, for example the Border of CheckoutUpSell.ProductItemButton for the product item border button. The test should also check that the cart title button and its tap gesture end up with the same text command.